Starting an adventure stage from the pre-game prop panel loads the wrong chart. It picks the level file by the stage's own ID, so stage 1 reads Data/Level/1.txt. It should read the level of the song assigned to that stage, such as song 101 for stage 1. Later stages should also start correctly from the panel once adventure progress comes from the passed-adventure list, and clearing a stage should move progress forward.

Right now the panel's stage setup copies `stage.ID` into `info.LevelID` and calls `info.LoadLevel()`, so the chart and pass condition come from a file named after the stage number. The stage is really defined by its song. The server's stage info says which song that is, so the level should load from that song's ID. Keeping `LevelID` tied to the stage number would keep the mismatch, because the numbers do not line up even for stage 1. The existing round test here only ever plays stage 1, so it cannot tell the two rules apart. Its comment still claims the round is Data/Level/1.txt with a 600-point pass, which is now wrong and needs updating to song 101's level.

I'll extend the test past the first clear. It switches to `PassedAdventureListUI` so progress is read back from the passed list. It nulls `GameResult` and `GameInfo` so the next `PumpUntil` waits for the new round and not the old result. Then it starts again from the panel. The test should pin down that `GameInfo.LevelIndex` is 2, that the round plays song 102's level, which is probably passed by hitting its first 12 notes, and that the server account's `StageIndex` reaches 3. `DataManager` is shared across tests, so at the end I reset `AdventureInfo` and `IsLocalAdventureListLoaded`. That way other tests with fresh accounts start at stage 1.